Several areas of the app use local variable names that shadow lambda parameters or describe the wrong thing. In the area-of-interest view model, a local named `a` sits right beside lambdas whose parameter is also `a`. This makes the code hard to read and easy to misread during maintenance. The wanted result is clear, descriptive names that do not collide, with behaviour left unchanged.

In the view model, the loop over the selected areas of interest declares a local `a` from `available.Where(a => a.Id == aoi.Id).FirstOrDefault()`. It then copies `Keywords`, `Icon` and `Label` from it. A second loop does the same with `selectedSiteType.AreasOfInterest.FirstOrDefault(a => ...)`, where the local `a` and the lambda's `a` mean different things in one statement. Which `a` is meant depends on scope rules, so a reader can't tell at a glance. Depending on the C# language version, a lambda parameter with the same name as an enclosing local may not even compile. I rename the locals to `availableAoi` and `siteTypeAoi`, after their source collections. I keep `a` as the lambda parameter because it is short and local. The null-conditional reads, the `!aoi.AreaOfInterest.IsDirty` guard and the assignment to `Activate` stay exactly as they are.

This is one pass of a wider naming cleanup across the project: the repository lookup, the picture-removal code, the tips logger, the popup renderer's label and tap handler, and the profile loader, where `SaveProfileAsync` becomes `SaveProfile` because it is not asynchronous. Callers of the renamed methods probably need a check. No behaviour changes, so existing tests should pass as they are. A test that checks the merged `Keywords`, `Icon` and `Label` values and that `Activate` is copied only when the item is not dirty would guard the rename.